When a weird cupcake is rolled, the last weird variation never shows up on the belt. Only the earlier ones ever appear. Every weird variation, including the final one, should be able to appear so that all the authored content actually reaches players.

Right now, once AddedCupcakesAmount reaches TryWierdCupcakeCount and the probability roll passes, the counter resets. The cupcake is then initialized with UnityEngine.Random.Range(normalCupcakeIndex, lastCupcakeIndex). The int overload of Random.Range excludes its maximum, and the comment above the call even says so. That means the variation at lastCupcakeIndex can never be chosen. The name suggests lastCupcakeIndex is meant to be an inclusive index, so the bug is an off-by-one in the upper bound. The fix is to pass lastCupcakeIndex + 1. I'll keep the int overload instead of switching to the float one and rounding, because that would skew the odds at the ends.

I still need to check how lastCupcakeIndex is computed. If it already equals the variation count, the + 1 would index past the end. A test should roll weird cupcakes repeatedly and assert that both "Weird 3" and "Weird 4" appear. Forty iterations is probably enough that all weird variations get hit.